Dialog pages set up their Confirm and Cancel buttons by passing a bare 0 as the button type to InitButton. The meaning of that number is unclear, and the calls break silently if the enum's values change. These calls should name the intended type explicitly.

In Page_Load, when the request is not a postback, this page calls InitButton on wucButtonConfirm and wucButtonCancel. It passes a caption, an empty string, the literal 0 and eState.Enable. The 0 is presumably the button type. A reader cannot tell which type it means, and it only compiles because C# lets a constant 0 convert implicitly to any enum type, including wucButton.eType. I replace the literal with WebUserControls.wucButton.eType.Normal. This assumes Normal is the member currently at 0, which I need to confirm in the enum so that rendering stays the same. The same literal appears on many other dialog pages across MFiles, MReports.Files, MTransactions and LanriVik, so I change all of them together for consistency.

I keep each page's existing qualification style. Some pages write Web.WebUserControls, others write WebUserControls. Changing the InitButton signature to require the enum type is probably a separate concern, so I leave that alone here. Nothing else in Page_Load changes: the Cancel OnClick still comes from Window.GetCloseScript(). The main check is that the project builds and that both buttons still render with the default type and enabled state.